When the VJ challenge manager tears down its event subscriptions, the lobby login success handler stays registered unless teardown goes through GoToLobby. On other exit paths the stale handler can still fire later. Teardown should unregister every handler the manager holds in one place.

Today ClearAllEvent removes all VJ room events through CM.RemoveAllVJRoomEvent and three network callbacks: Facebook logout, internet connection lost and leave timeout. Its doc comment says outright that the lobby login handler is removed separately in GoToLobby. Any path that calls ClearAllEvent without going through GoToLobby therefore leaves OnLobbyLoginSuccess subscribed. That handler can later run against a manager that has already cleaned up, or be registered twice if the manager sets up again.

The fix is to call CM.RemoveLobbyLoginSuccess(OnLobbyLoginSuccess) inside ClearAllEvent and update the comment to match. I am not moving the removal out of GoToLobby. Whether removing the handler a second time is harmless, or whether GoToLobby already calls ClearAllEvent, still needs a look at GoToLobby and at how RemoveLobbyLoginSuccess behaves. A test should check that after ClearAllEvent, raising lobby login success no longer calls OnLobbyLoginSuccess, whichever exit path was taken.